When I click compute while a previous computation is still running, the rejected click still changes which basket class and image index the running job reads. Its results then get attributed to the wrong basket or image. A refused click should leave the running job's state untouched.

Right now button_compute_Click writes m_runBasketClass and m_runImgIndex first and only then asks proc.StartProcess() whether a run may begin. When StartProcess returns false, nothing new starts. But the fields have already been overwritten, and Compute and ProcessFinished of the still-running worker read them again. So a click that gets refused corrupts the active run. The existing comment even admits that a second run overwrites them. The fix is to move the two assignments after the StartProcess check. They still come before the BackgroundWorker is created and started, so the new worker still sees its own values. I'll update the comment to say the values are set only once the run is admitted.

I'm keeping the fields rather than passing basket and index as the DoWork argument. That would be a wider change, and Compute and ProcessFinished probably depend on the fields in other places, so it needs a look first. A test should start one run, click compute again with a different basket and index while StartProcess returns false, and check that the first run finishes against its original basket and index.